The code that builds the selection frame sprite is hard to follow because its local names do not say what they hold. The 16-pixel side length is named like a border, the real border thickness has a vague "base size" name, and the pixel buffer is called a colour. Anyone tuning the frame's thickness or its slicing has to work out which value is which first. I want this block to read clearly, with names that match each value's role. The generated texture, its transparency pattern and the sprite's slice borders must stay exactly as they are now.

Right now the selection image is built from a 16×16 texture. A constant, tIbordureSize, holds that side length. A Color array called tColor holds the pixels. A thickness, tBaseSize, comes from the side length divided by three and scaled by s_ZoomFactor, and it is clamped to at least one. The nested loop makes every pixel within that thickness of an edge fully opaque and leaves the interior with alpha 0. It writes each pixel through a single reused tTransparentPixel. After that the texture is created and applied. The thickness is then bumped by one and passed as all four slice borders to Sprite.Create, and the sprite goes to a sliced Image.

Nothing here is broken. The problem is naming. tIbordureSize reads like a border measure, but it is the texture's width and height, and the only border measure is tBaseSize. "Base size" says nothing about thickness. tColor is a whole pixel buffer, not one colour. When the texture-size constant and the border thickness both appear in the alpha condition and in the Sprite.Create call, a reader can easily mix them up. The existing comments already talk about "border thickness", which shows the names lag behind the intent.

I'll do a pure rename: tTextureSize for the side length, tBorderSize for the thickness, and tPixels for the buffer. I'll also update the loop comment that refers to the old thickness name so it stays accurate. A new variable for the slice border would make the "+1" more explicit, and so would pulling the pixel generation into a helper. Both would change structure in a change meant only to clarify. I'd rather keep the reuse of the thickness variable for the slice border, because the comment above that line already explains why it is one pixel wider. I'll leave tTransparentPixel as it is to keep the scope narrow, even though it is sometimes opaque.

The edge cases I care about are the ones where a rename could silently change arithmetic. The alpha condition has four bounds, and each must keep pairing the thickness with the texture size in the same positions. The row-major index tTextureSize * tXindex + tYindex must stay as it is, because the comment relies on the pattern being symmetric. The increment must still happen after the texture is applied and before Sprite.Create. Otherwise the opaque band would widen. All these names are local to this method, so nothing else in the project should need to change. A quick search for the old identifiers will confirm that.

A test should pin down the output, not the names. At zoom factor 1 the thickness should come out as 5, per the comment. The texture should be 16×16, with alpha 1 on the outer five rows and columns and alpha 0 inside. The sprite's border should be 6 on all four sides. A high zoom and a very small zoom would also be worth checking. The small zoom shows the one-pixel minimum still holds.